The Transition table adapter's Update overload that takes explicit new and original column values has no test coverage. I want a test proving that it changes exactly one matching row, writes the new title and enabled flag, and leaves the stored ViewInReport untouched, so regressions in that generated SQL get caught.

The existing tests in this class work through trackers, sensors and online data. Nothing exercises TransitionTableAdapter's value-based Update, and that overload is easy to get wrong. Its optimistic-concurrency WHERE clause compares every original value, and it has no parameter for a new ViewInReport value. Probably the stored value is simply left as it is. I add a tracker with Db.AddTracker(8005), fill a cymerioDataSet to find the sensor for mobitel 8005, insert a transition titled "cd-off" with both flags set, then read back its Id.

I then call Update with the new values ("cd-on", enabled 0) followed by the id and the original values, matching what was inserted. I assert that it reports exactly one affected row, since a mismatch in any original column would give zero. After refilling, the row should have the new Title and Enabled false. ViewInReport should still be true because this overload cannot change it. The adapter needs its connection string pointed at the test database, as the other tests do.